Calendar view tabs break when a SharePoint view name contains an apostrophe, such as "Ann's view". The tab's markup comes out malformed and clicking it does not switch views. Such tabs should render, display correctly, select the view and highlight it, like other tabs.

Today the view-tab loop builds the onclick by pasting the raw name into the single-quoted string argument of __doPostBack. An apostrophe therefore ends the JavaScript string early. The tab id and label are written without HTML encoding too, so the quote also leaks into the id='...' attribute. Stripping apostrophes like the spaces would change the postback argument, so the name could no longer be matched to the real view. Instead I encode the name for JavaScript in the postback call and HTML-encode the id and label. This follows the move toward JavaScript-encoding dialog titles elsewhere.

The test fixture needs a list view titled "Ann's view" so the name can resolve. The regression test requests ViewName=All;Ann's view. It checks that the id and label show &#39;, and that the postback argument is escaped as \u0027s\u0020view. It then posts back AETLTab_Ann's view and expects a highlight rule for #AETLtabtl1_Ann\000027sview. I still need to confirm that this selector is CSS-escaped where the active-tab style is emitted. Last, the Calendar/Course bar must be non-empty, proving the view really loaded.